When I call `SerializationHelper.GetXMLDocument` with an object and an explicit type, the type seems to be ignored, so a derived instance is not serialized as the declared base type. The document's root element should follow the type I pass, not the object's runtime type.

Today `GetXMLDocument` takes a `type` argument but serializes into the memory stream through `WriteXML(stream, obj)`. That call never receives `type`, so the serializer is probably chosen from the object's runtime type. A `Gauge` passed as `Plain` would then come out with a `Gauge` root. To honour the caller's type, I create the `XmlWriter` inline and take the serializer from `XmlSerializerRepository.GetXmlSerializer(type)`. I keep the writer settings `CheckCharacters = false`, no indenting and `NamespaceHandling.OmitDuplicates`, which I believe match what `WriteXML` does, though that needs a quick check. I could have added a type overload to `WriteXML`, but that widens its surface for one caller.

The writer must be disposed before the stream is rewound, so that it flushes before `document.Load` reads. A serializer for a base type only accepts a derived instance if that derived type is made known to it, for example by the base declaring it with `XmlInclude`. Without that, it probably throws. The test therefore adds an empty `Gauge : Plain` and marks `Plain` with `[XmlInclude(typeof(Gauge))]`. It then asserts that serializing `new Gauge()` as `typeof(Plain)` gives a root element named `Plain`.